After a versus match, the extra coin percentage passed into the result is never stored. It always ends up with no real value, so any bonus shown or applied from it is missing. The result should carry the extra coin percentage it was given.

The GameResultInfoVS constructor takes extraCoinPer along with the coin amount and other match data. It stores coin into BaseCoin through setValue, cast to int. It creates ExtraCoinPercent but never calls setValue on it, so extraCoinPer is simply dropped. The class summary even says so. Whatever reads ExtraCoinPercent later probably gets a default value instead of the real bonus.

The fix is to set ExtraCoinPercent right next to BaseCoin, using the same setValue call and the same (int) cast. The setter takes an int, and that matches how BaseCoin is handled. The cast truncates fractional percentages. That is acceptable if callers pass whole percents, but it is worth checking. The summary comment needs updating to match. A test should build a result with a known extraCoinPer and assert that ExtraCoinPercent reports that value truncated to int. It should also check that BaseCoin is unchanged.